When a data table is split across several files, loading each part wipes the configuration rows that earlier parts already read, so only the last part's rows survive. Loading split parts should accumulate their rows into one table, and re-running the abstract lookup for each part should not repeat work already done.

Right now `Load` always calls `m_oMapCfg.Clear()` before reading a file. For a tab file or a single-file source that is fine, but for a multi-part source each part goes through the same path, so the clear throws away every row that earlier parts put into the config map. The key and line maps are already filled in place, which makes the config map the odd one out. I'll clear it only when `m_bIsTabFile` is set or `FileCount == 1`, and leave it alone otherwise so the parts accumulate. I'm keying on the existing flags rather than adding a new "first part" parameter, which would mean touching every caller.

Because `_LoadTableAbstract` will probably be reached once per part, I'll have it return early when `m_oTableAbstract` and `m_strRealFileName` are both already set. That way it doesn't repeat the plain-then-suffixed name probing. One edge case: if a table object is reused for a different split source, nothing clears the map between sources. So I still need to check how `FileCount` is set and reset.

A test should load a source split into two or more parts and check that the config map holds rows from every part. A second test should reload a single file and check that the old rows are gone.